The session management form's code sits in a namespace called DraleZa, while the rest of the add-in, including other parts of the same forms, lives in TurningPoint. Because of that, the form's code and its other partial parts probably do not come together as one class, and references between them break or resolve to the wrong type. The form's code should live in the TurningPoint namespace and build as a single class with its other parts, with each control declared exactly once. Export state that nothing reads should go too, so the form is easier to maintain.

Right now frmSessionMgmt's code file opens Namespace DraleZa and declares a long run of Friend WithEvents control fields: tabHeaders, PBar, the pnlExportStep panels, SchemeView, DataView, QuestionView, Partview, Bonusview, QnAView, the chkScoreFormat boxes, txtScale1 through txtScale5, TabData, optAnsNone, optAnsAll and others. The "Export Data Variables" region also holds m_sCurScheme, m_bStopExportStep, m_ExportVersion and m_bUseOrder. A partial class only merges with parts in the same namespace, so this DraleZa.frmSessionMgmt is probably a separate type from any TurningPoint.frmSessionMgmt. That would explain why these control fields had to be declared here at all.

The fix is to change the namespace to TurningPoint. I am not renaming everything else to DraleZa, because the surrounding code, such as ZipParser and frmSettings, already uses TurningPoint. Once the namespace changes, the parts merge. Any control that the other part of the form already declares would then be declared twice, which is a compile error, so those field declarations have to come out of this file. Before I delete each one, I need to confirm that the other part really declares it with WithEvents. If one is missing there, every Handles clause that names it stops compiling. The four export variables look unused, and I will search for each name before dropping it and leave the region empty.

This is not isolated. frmRanking gets the same namespace move and the same trimming of duplicate control fields and unused state such as maxR and m_bOnHold. Any code that qualifies these forms as DraleZa.frmSessionMgmt or DraleZa.frmRanking needs a look too, because that name stops existing. The project's root namespace setting also matters for how TurningPoint is resolved, so I should check it.

The first test is that the project compiles with no duplicate-member errors and no unresolved Handles clauses. After that I will open session management and walk through every export step. The main check is that the panels switch, the list views fill, PBar advances, and the score-format check boxes and scale combo boxes still raise their events. Those events are what a missing WithEvents declaration would break, and their Handles clauses would then fail to compile.